In the settings window's shortcut recorder, the local list that gathers the modifier keys held during a key press is named `keyChange`. The name suggests a record of key transitions, but the list only holds the names of held modifiers (Win, Ctrl, Alt, Shift). It is then checked for emptiness to reject bare keys and joined with the pressed key. Please rename it so the code says what it holds. This is a readability cleanup only, and the recorder must behave exactly as it does now.

The handler reads WPF's `Keyboard.Modifiers`. For Win it also checks `GetAsyncKeyState` on both Win keys, starting with 0x5B, testing the 0x8000 bit. Each held modifier is added to a list by name, in the order Win, Ctrl, Alt, Shift. If the list is empty, the handler shows `ShortcutValidationHint` and keeps recording. Otherwise it appends the name from `Helper.GetKeyName` and sorts by `ModifierOrder`. The list is called `keyChange`, which reads like a delta or an event. At each use site that makes the code harder to follow: the `Count == 0` check really means "no modifier is held", and the concat means "modifiers plus the main key". `heldModifiers` states exactly that, and it matches the existing comments about held Win keys and bare keys.

I keep this a pure rename. It touches the declaration, the four `Add` calls, the emptiness check and the concat that builds `raw`. I leave the detection logic, the sort and the hint handling alone, and I don't fold the modifier checks into a loop or a helper. That would be a different change with its own risk, and the goal here is readability without a behavior change. The variable is local, so nothing outside this method refers to it. I should still search the method for any other `keyChange` reference I might miss.

Since behavior doesn't change, there are no new edge cases. Any existing test of the recorder should still pass unchanged. Such a test would check that a bare key shows the validation hint and leaves `_pendingShortcut` unchanged, and that Ctrl+Shift+F5 produces "Ctrl + Shift + F5". If no test exists, a quick manual check of those two cases after the build is enough.